In the account settings dialog, the password protection code uses names that describe the wrong thing. The change kinds read as "enable" and "disable" even when a new password replaces an old one. The password prompts are called "resend" and "current", which says nothing about removing or changing. The failed-check result sounds like the two typed passwords differ, when it is about a wrong current password. The dialog should behave as it does now, but read clearly, so later work on account passwords does not rest on a misreading.

When the dialog is confirmed, it asks AccountProtection.ChangeOf what kind of change the checkbox and password box describe. If the kind is Enable and the two password boxes differ, it warns and stays open. If AccountProtection.NeedsCurrentPassword says so, it asks the dialog service for the current password, using ResendPassword for a Disable and CurrentPassword otherwise. It then stays open when Check returns PasswordMissMatch. Last, it removes the account key on Disable, or warns and calls SetPassword on Enable. The logic is sound but the names mislead. "Enable" probably also covers typing a new password over an existing one, "ResendPassword" is the prompt used when protection is taken off, and "PasswordMissMatch" is the result for a wrong current password, not for two differing new ones.

The enum members belong to the ProtectionChange, PasswordRequest and ProtectionProblem types, which live elsewhere. I rename them there to Set/Remove, RemovePassword/ChangePassword and WrongCurrentPassword, then follow every use. I do not wrap the old names in comments or aliases. Keeping two names for one value would keep the confusion. The retype check still shows Properties.Resources.PasswortMissmatchEnterTwice, and the Check call still shows Properties.Resources.PasswordMissmatch. I leave the user-facing text alone so the dialog looks the same.

The other places that use these types still need a look: ChangeOf, NeedsCurrentPassword, Check, and the dialog service that turns a PasswordRequest into a prompt title. They have to map the renamed members to the same outcomes, or the wrong prompt appears. A test should pin down which ProtectionChange ChangeOf returns for turning protection on, replacing a password, turning it off, and no change. It should also check that NeedsCurrentPassword and Check give the same answers as before for each case.